FindChildByType searches both the logical and visual trees, so a child that belongs to both, such as a panel's child, ends up in the list twice. Its whole subtree is then walked twice. Each shared child should be searched only once, which avoids the wasted traversal.

FindChildByType builds its list of children from LogicalTreeHelper.GetChildren first. Then, if the parent is a Visual, it appends every child from VisualTreeHelper. That is deliberate, because before the first layout a control's content exists only as a logical child. But for a panel, the logical children and the visual children are the same objects. Each one is added twice, and the recursive search goes down into the same subtree twice. Across nested panels that repetition multiplies.

The fix is to check whether each visual child is already in the list before adding it. The comment should also say that shared children are searched once. A HashSet would give faster lookups, but child counts are small and I want to keep the logical-first order, so Contains on the List is fine. Contains on a DependencyObject probably uses reference equality, which is what I want. A test should count visits on a panel with nested children, or check that the first match found is unchanged, and cover a control that has not had its first layout yet.